The graph data-provider and data-acceptor contracts, used throughout the layout code, have member and type names that say nothing about what they do. Anyone reading or writing a provider, such as the copied-graph wrappers that forward lookups to the original graph, has to work out from context which call reads an object, an int, a double or a bool, and which one writes one. Give the read/write contracts, their abstract base, and every one of their members plain descriptive names across the whole codebase. Runtime behaviour must stay exactly the same.

The copied-graph class in this file does most of its work through data providers. When it maps the graph, it wraps every provider registered on the original graph, picking a node-map wrapper, an edge-map wrapper, an acceptor wrapper or a plain provider wrapper. It then registers providers that turn a copied node or edge back into its original. Layout lookups for node, edge and label layouts all read from keyed maps and create a default entry when the value is missing. All of this runs through the interface `IAMR`, the writable `FAMG`, the base class `tA3v`, and members such as `sjEN`, `FjE7`, `yjEk`, `VjEc`, `JjEd`, `qjEx` and `EjEg`. None of these names says whether a call reads or writes, or what type it returns. Only `Set` is readable.

The fix I want is a pure rename. `IAMR` becomes `IDataProvider`, `FAMG` becomes `IDataAcceptor`, and `tA3v` becomes `DataProviderBase`. The getters become `Get`, `GetInt`, `GetDouble` and `GetBool`, and the setters become `SetInt`, `SetDouble` and `SetBool`, with `Set` left as it is. I considered adding readable alias members or extension methods over the old names. That would double the surface and leave two spellings in use, so one consistent rename is cleaner. I am not renaming other unclear types in this pass, such as `NqCc`, `XqXT`, `CAMh` or the graph methods `ijb7` and `ujeh`. That keeps the change limited to the provider contract.

In this file the rename touches the local variables in `coreMapGraph`, the loop in `wrapDataProviders`, and the layout getters `OjLx` and `bjL5`. It also reaches the original-element lookups `bjaq` and `Ajal` and both layout-copy loops. The nested classes change too. `OriginalNodeDataProvider` and `OriginalEdgeDataProvider` now derive from the base class and override `Get`. `DataProviderWrapper` implements the four getters, and `DataAcceptorWrapper` implements the setters. The label-index code now calls `SetInt` and `GetInt` on the `CAMh` map, so that map type must implement the acceptor contract under the new names.

Any existing code that implements or calls these members, including the map types returned by `uhOT`, has to move in the same change. If it does not, overrides will stop matching and the code will not compile. The other files I am touching (bus handling, the filter manager, the edge-rerouting code) follow the same pattern, and the rest of the project will probably need the same sweep.

There are a few edge cases to watch. The dispatch in `wrapDataProviders` checks the exact runtime type against `nodeMapType` and `edgeMapType` before the `is IDataAcceptor` test, and that order must stay intact so the specialised wrappers still win. Wrapper methods declared `public virtual` have to keep exactly the interface member names, because they satisfy the interface implicitly. A misspelling would cause a compile error or, worse, an unrelated new virtual member. I should also check for string-based or reflection-based lookups of the old member names. The data-provider keys themselves are plain objects such as `"BUS_STRUCTURE_SUPPORT_YTF_TEST_DPKEY"` and are not affected.

The main check is that the whole solution compiles with no remaining references to the old names. After that, existing layout tests should produce identical results. A focused test should copy a graph that carries a node map, an edge map, a writable provider and a read-only provider. It should then confirm that each is wrapped by the right wrapper class. It should also confirm that `Get`, `GetInt`, `GetDouble` and `GetBool` on a copied element return the original element's values, and that `SetInt`, `SetDouble` and `SetBool` through the acceptor wrapper write to the original element.